The JalroVex namespace still declares several enum types that no property, collection or factory path seems to use. Among them are InspectionTypeA, ItemDefinitionTypeA and LayUpTypeA, along with similar leftovers elsewhere. They make the type surface harder to read. ItemDefinitionTypeA is also a trap: its own documentation warns that HeatingUnit, Safe and Watercraft have different integer values in other enums, so any integer cast between them would be wrong. Please remove enums that nothing references. Everything that is actually used must keep working, and ACORD documents must still read and write exactly as before.

Today this file declares InspectionTypeA, with 15 members from Appraisal at 0 to Wiring at 14 and OT in the middle. It also declares ItemDefinitionTypeA, with Antenna at 0 through Watercraft at 28, and LayUpTypeA, with A and D. Each carries a doc comment describing its numbering. Unlike their neighbours, such as InspectorA and ItemLocationA, these three appear to have no consumers. The note on ItemDefinitionTypeA says shared member names must be converted by name rather than by integer. That note only matters if someone converts, so an unused type that carries that hazard is worth deleting, not keeping.

Marking the types obsolete is the alternative, but it would leave the clutter and the misleading numbering in place for no benefit. Deletion is cleaner, provided nothing depends on them. Before removing each one, I need to search the whole project. Type references, generic arguments and property types are the obvious places. Any reflection or string-based lookup also matters. If ClassFactory or the element-info attributes resolve enum types by name, a removal could fail at runtime rather than at compile time. I still need to check that for each of the three, and for the enums in the other file that I am pruning in the same pass, such as CycleBusinessPurposeA, DeliveryMethodA, DwellingStyleA and DriverRelatesToA.

There are some edge cases. The other enums that share the names HeatingUnit, Safe and Watercraft stay as they are. Only the unused declaration goes, so no numbering changes for any type that remains. The nested enums should be removed with their summaries, leaving the surrounding declarations and their comments intact. While I am in this area, the collection properties in the related class spell out `JalroVex.XmlObjectCollection<...>` inside the same namespace. Shortening that to `XmlObjectCollection<...>` is harmless tidying and keeps the same type.

A build is the first check, because any leftover reference will fail to compile. That does not cover runtime lookups, so I also want a round-trip test. It should build a policy sync response, write it with ToXml and read it back through ClassFactory.FromXml. It should then assert that the selected choice element, the signon fields, the enum-typed SignonRoleCd, the open-enum CurCd value and the nested policy identifiers all survive. That pins down that the enum and factory paths still in use behave as they did, independent of which dead types disappear.